Several identifiers and comments in the updater are misspelled, for example "Mainifest", "ParseGameLuancherManifest", "DownloadComplate", "NotHavedCapacityDriveName" and "ProgressLanuchGame". These typos make the code harder to search and read. They should be corrected consistently across the project without changing any behaviour.

The manifest-checking task calls CIxvaNiaManager.Instance.ParseGameLuancherManifest with the install URL from the download attribute. It then switches to the CheckingGameLauncher task. The comment above the class also misspells "Manifest". This is only a naming problem. I'm renaming the manager method to ParseGameLauncherManifest, and at the same time fixing other misspellings such as SetNotifyAction_DownloadComplate, NotHavedCapacityDriveName and ProgressLanuchGame. Adding an alias method and keeping the old name would leave the typo in place, so I'd rather rename outright and update every caller.

Since this is a rename, every reference has to change together or the build breaks. That covers the manager's definition, this call site, the tests that call the parse method and the download-complete notifier, and the enum members used by the drive-capacity and launch tasks. I still need to search the whole project for remaining old spellings, including string-keyed or reflection use, which the compiler won't catch. The existing manifest-parsing tests should keep passing unchanged apart from the new names. They pin down that path filtering and the file deletion behave as before.